The mobile-pay screen where the cashier chooses between scan payment and QR code payment still compares the current colour scheme against the old `ColorType` spellings: Blue, Orange and GreenSchemeColor. The other mobile-pay screens now use the lowercase scheme values. This screen should do the same, so that it builds and paints its two option panels correctly in the blue, orange and green skins. The images and the selection behaviour must stay as they are: normal, hover and active looks for each option and state.

Every place this control paints its two option panels, `pnlScanPayType` and `pnlQrCodePayType`, branches on `ColorService.Instance.ColorType`. That covers the reset routine that `UnActive` relies on, and the MouseEnter, MouseLeave, MouseDown and MouseUp handlers for each panel. It also covers the method that paints according to `_activeSetup`: 0 for nothing chosen, 1 for scan, and anything else for QR code. Each branch compares against `ColorType.Blue`, `ColorType.Orange` and `ColorType.GreenSchemeColor`, then loads a resource whose name starts with "blue.", "orange." or "green.".

The companion screens, which set `pbPayTypeResult`, the channel buttons and the style of the cash panel, are moving to `ColorType.blue`, `ColorType.orange` and `ColorType.green`. The enum probably now exposes only those lowercase members, so the old names here would stop compiling. It is unclear why this file used `GreenSchemeColor` when its siblings used `Green`. Either way, the green branch has to compare against the same value the rest of the module uses. Otherwise the green skin would fall through every branch here and keep whatever image was already on the panel.

I am tempted to collapse all these if/else chains into one helper. The lowercase members now match the resource prefixes, so the name could be built from the enum value plus a suffix such as "scan1_normal.png". I am not doing that here. Tying resource lookup to the enum's spelling is a behaviour change in its own right, and an unlisted colour type currently leaves the images untouched rather than asking for a resource that does not exist. Swapping the three member names in place keeps every branch, every image name and every state rule exactly as it is. It also matches how the other screens are being updated.

The edge cases stay as they are. A colour type outside the three listed values still leaves the current images in place, as the comments in the reset and selection-paint code say. The `_activeSetup != 1` and `_activeSetup != 2` guards still suppress hover and leave repainting on the option that is already chosen, and the `_isActive` branch still restores the active image on leave. MouseDown still paints the active image unconditionally, even before the option becomes the choice. The order of the comparisons does not matter because the values are distinct.

Beyond this file, I need to search the project for any remaining `ColorType.Blue`, `ColorType.Orange`, `ColorType.Green` or `GreenSchemeColor`, including fully qualified uses through `Application.ColorType`. Any missed reference would break the build or quietly skip painting. Where the enum is defined, and whether anything persists or parses its names from configuration, still needs a look. If a saved setting holds "Blue" or "Green", changing the case could affect how the current scheme is loaded.

A test should set each of the three schemes in turn and check the panel images in each state. With `_activeSetup` at 0, both panels should show the normal images. At 1, scan should show the active image and QR code the normal one. At other values, the reverse. Hover on the unselected panel should show the hover image, and MouseDown should always show the active image. Every image name should carry the prefix for the current scheme. Green deserves explicit coverage, since that is the one branch whose compared value moves to a different name.